When assembly property references are adjusted in C# to Java conversion, a type name the project declares itself can be taken for a library type of the same simple name. A project enum Color, for instance, can be read as System.Drawing.Color. The project's own types should always win over referenced-assembly types of the same name, so that their member accesses are left as written and not turned into getter calls.

QualifiedTypeName resolves a name that has no namespace by asking `_g2489._g2490.QualifiedName(name)`. That returns the library type of that simple name when one namespace of the read assemblies has it, and it ignores whatever the converted code declares. So when a project references System.Drawing.Primitives and also declares its own `Color`, an access like `Color.Red` is probably qualified as the assembly's Color. It can then be treated as a property and rewritten as a getter call. The fix I want is to check the project first. If `SymbolTable.Instance.LookupType(name, -1)` finds a declared type, I skip the assembly lookup and fall back to the name as written. I still need to confirm that -1 means an unscoped, project-wide lookup. I am putting the guard here rather than in the property-adjustment code because every user of the qualified name should see the project type, not just the getter rewrite. I also need to update the doc comment for the new condition.

For the test, I am extending the existing folder conversion test with a Pen.cs that declares `enum Color` and a field initialised to `Color.Red`. The test asserts that `size.getWidth()` still appears in Shape.java and that `Color.Red` stays unchanged in Pen.java. It should also reset `AdjustSyntaxOfAssemblyPropertyReferences` after conversion so the setting does not leak into other tests.